The setting that marks device download as not supported is read from the per-user options, so an administrator cannot turn it off for everyone on a machine. The device download option should be controlled by the machine-wide options, so that setting it there hides the download option page for every user of that installation.

At present the device repository's option key property returns a subkey, named by SUB_KEY, under OptionRoot.UserKeyLastVersion. That makes values such as DeviceDownloadNotSupported per user and tied to the last version, which does not suit a machine-level decision such as whether download is supported at all. The simplest fix is to switch that one property to OptionRoot.Machine. Everything that reads through this property then follows automatically, rather than my adding a second lookup or a fallback that merges the user and machine values. Any value a user already stored probably stops having an effect. Whether anything else still writes to the old user key needs a look.

For the test I set the component manager's root and plug-ins folders. I get IOptionStorage through ComponentManager.Singleton.GetSystemInstance and create the subkey {A7749CBB-5959-468e-90E4-DA809585CDE3} under the Machine root. I set DeviceDownloadNotSupported to true and assert that DevoceDownloadOptionEditor.IsVisible returns false. A finally block resets the value to false so the machine setting does not leak into other tests. The test needs using directives for the Core.Options and DeviceRepository namespaces.